The test setup copies web.config into a temporary site and is meant to point it at the test report server. It no longer does, because the address it searches for is not the one in the config. Tests then probably talk to the wrong server. Each run should target the supplied reportServerUrl.

The setup builds a site folder under m_dir. It reads web.config from the bin directory and swaps a hard-coded report server address for reportServerUrl before writing the copy. The placeholder it looks for uses port 8081, but the web.config now probably uses port 8091. String.Replace does nothing and throws nothing when the text is missing, so the copied config quietly keeps the original address. The tests would then run against whatever sits at that default, not the test server.

The smallest fix is to make the search string match the config, so port 8091. I could make the replacement more robust, for example by parsing the XML or using a regex on the host and port. That adds complexity, and this helper works with a known template. I should check that web.config really holds the 8091 address. A test should assert that the written config contains reportServerUrl and no longer contains the default address, so this kind of drift fails loudly.